Several things in the photo tools behave wrongly. A saved GIF carries one more frame than it should. When the gallery cannot store an upload, the upload window still behaves as if it had succeeded, when it should show the server's failure and offer no link. In the adjust window, one saturation step up from zero visibly changes the picture. A hue turn followed by full desaturation does not reliably give a clean grey. These make output files wrong and hide failures from the user, so each should behave as described and be covered by tests.

The adjust-window test already checks that saturation -255 greys a pixel and that button2 resets SliderRGB to 0. It does not check what a small step does, and it does not check hue and saturation together. The upload test only covers the success path: the link button navigates to the url and the window closes. The GIF test currently expects three frames, where the export should hold only the frames that were actually made. The related preview cache test probably has the same kind of off-by-one, one entry more than there are frames.

For the GIF, I change the expected FrameCount from 3 to 2. I keep the width of 96, the repetition count of -1 and FrameInfo[1].Duration of 100 as they are, so only the stray frame is caught. For the upload failure, I want the server itself to fail, not a fake. I delete the galleries directory under session.Data and put an empty file with that name in its place, so storing the upload probably raises a server error. I then go through settings again with checkBox2, give a fresh file name, press OK, and wait on the UploadImageWindow until a message arrives. The test pins three things: the message contains "500", button1 is disabled, and stackPanel1 is collapsed, so no link is offered.

In the adjust window I pin down three behaviours at pixel 48,44. First, one PlusSaturation click from zero keeps each colour channel within one of the original value. Second, a hue turn of 40 keeps the red face ordered red above green above blue. I set the slider to 40/255.0, since this slider's scale seems to differ from the page's HueSlider, which takes 40 directly. Third, SliderRGB at -255 applied after that turn makes all three channels equal. I start from the reset state with button2 and reset again afterwards. I also click button1 before the brightness section, so those existing brightness assertions keep running from the same starting point as before.

The other test files show the same fixes on the main page: hue and saturation, the rotate handle leaving the frame size alone, and one cached preview per frame. The code changes that make all of these tests pass still need to be made in the effect and export code, and that code needs a look before I rely on any of them.